In the Shot Test report, turning off the per-fault-type table while keeping the short table on makes each fault type's section still get a table. It is the leftover short-table data, and its columns don't fit there. The characteristic-plane heading for each fault type also sits at the wrong heading level. With Table off, a fault type's section should hold no table, and the plane heading should nest correctly.

When per-row views are off (`sigOrVec_Check` is false), the block that writes the accumulated table for a fault type runs on that flag alone. The existing comment says outright that it also runs when Table is off, and that `RA_inputData` then still holds data from an earlier table. With Short_Table on and Table off, that earlier table is the short table, so it gets written again under every fault type with mismatched column widths. The likely source of the "Size Of array" console message is this write. I'll also gate the block on `ReportForm.Test_Results.Shot_Test.Table`. That is simpler and more direct than clearing `RA_inputData`, which would still leave an empty table being written. The misleading comment gets rewritten to match.

Separately, the "Characteristic Plane: Fault Type…" header is at H5. I'll move it to H4 so it nests properly in the section. A test should add a shot, enable Short_Table and Characteristic_Plane, and disable Table. It should then assert that the plane heading appears in the HTML and that nothing reports "Size Of array" on the console during generation.